The feature layer class no longer builds against the rest of the mapper. The HDF helper library and the shared utilities now live under different namespaces, and the new layer base class declares editing, plotting and balloon-text members differently. Callers also need several things the layer cannot do today. They need a managed attribute column that users cannot edit in the table. They need every feature's value for a named column, in feature order. Bulk add-and-save code needs to switch off quad-tree indexing on the layer. The class should compile cleanly and offer these without changing how existing layers load, save or draw.

Today FeatureLayer reads and writes its HDF data through HDFPInvokeDotNet.H5Reader and H5Writer. This happens in the load and save paths, in ReadManagedColumns and WriteManagedColumns, and in both ReadVariableUnitDataset overloads. It calls the old Utility namespace for Vector.MaximumExtent and for the XML attribute helpers in XMLLoad. The readers and writers now come from H5Assist, and the helpers from Utilities; the new BaseGroup already calls Global.RasMapperLib.Utilities.XML. So I am swapping the names at each use and leaving the logic as it is. PointM in HighlightMouseMove and RightClickContextMenuStripItems also loses its Utility qualifier, which should resolve from the project's imports. I still need to check that H5Assist.H5Writer takes the same (filename, True, False) constructor and that ExistsAsDataset is still there.

The new Layer base class treats StartEditing and StopEditing as its edit session, and code outside the layer has to end an edit. So StopEditing here becomes Public Overrides. That probably matches a Public declaration in the base, since VB requires an override to keep the base's access level. GetBalloonText needs Overloads. The likeliest reason is that the base now has a GetBalloonText with another signature, and VB warns when one overload hides another by name. I will check that this does not change which method HighlightMouseMove ends up calling.

PlotFeatures is Private and takes a System.Drawing Graphics. I am making it Friend Overridable and giving it a Geospatial.Rendering.IGraphics parameter. That lets subclasses in this assembly draw their own features, and lets plotting go to surfaces that are not GDI. A separate drawing hook for subclasses would only duplicate this method. Every caller of PlotFeatures has to pass an IGraphics now, so those call sites need a look. Whatever PlotFeatures hands to the per-feature drawing code also has to accept the interface.

For read-only managed columns I am adding an optional readOnlyColumn parameter to AddManagedAttributeColumn, defaulting to False so existing callers keep their behaviour. AddAttributeColumn already returns the column index, so I keep it and set ReadOnly on FeatureTable().Columns(idx). Registration with _dtManager does not change. There is a risk here: ADO.NET stops any write to a read-only column once a row exists, not only edits in the grid. I need to confirm that DatatableManager.Read, and any code that fills defaults for new features, can still populate such a column. If it cannot, the flag has to be cleared around those writes.

GetValuesFromColumn looks the column up by name and throws ArgumentException naming both the column and the layer when it is missing. Otherwise it returns row(colIdx) for every row. That assumes table row order is feature order, which is how the class already indexes rows by feature id. DisableQuadTree is a plain auto-property. This layer keeps no quad tree, so the property only lets shared callers set it without type checks, and the comment says so. A real switch would imply behaviour the layer does not have.

Tests should check three things. GetValuesFromColumn returns one value per feature, in order, and throws for an unknown name. A column added as read-only is ReadOnly in FeatureTable and still round-trips through HDF save and load. An .hdf feature layer written through H5Writer reads back the same through H5Reader. A label setup saved to .rasmap should also reload with the same rows, columns, position and colour, which exercises the Utilities.XML path.